The transition setup in the application state machine uses misspelled, unclear local names such as "actived", "activeing" and "activing". They make it hard to tell which source and target states each transition links. The local variables should be named so that each name reads as the from-state and to-state pair it represents. The behaviour must stay exactly the same.

Right now the constructor builds transitions with CreateTransition and registers them with AddTransition under names taken from the Transitions enum. Most of the locals are readable: start, pause, paused, stop1 and so on. But three are garbled. "actived" is Restoring to Active and "activeing" is Activating to Active; both are passed to UnPaused. "activing" is Paused to Activating and is passed to UnPause. The near-identical misspellings make it easy to confuse the UnPaused and UnPause wiring. I'll rename them restoringToActive, activatingToActive and pausedToActivating, so each name states its endpoints.

I'm only renaming locals, not changing any CreateTransition arguments or the order of AddTransition calls. That way the state graph stays identical. I'll leave "paused" and "pausedEx" alone for now, even though they could follow the same pattern. Renaming them too would be consistent, but this change targets the misspelled names. No test should change. Existing coverage of UnPaused from both Restoring and Activating, and of UnPause from Paused, should still pass. I'll check that nothing else references these names, which is unlikely since they are locals.